Surface definition attributes (area2DSurf, area3DSurf, elevMax, elevMin) and surface volume values (volCut, volFill, volTotal) are parsed using the machine's regional settings. On locales that use a comma decimal separator, LandXML files misread or fail. Parsing should behave the same on every machine.

Right now DefinitionReader turns area2DSurf, area3DSurf, elevMax and elevMin into doubles with a plain double.Parse(attributeValue). SurfVolumeReader does the same for volCut, volFill and volTotal. That overload uses the current thread culture. LandXML writes numbers with a period as the decimal separator. Under a culture such as German, which uses a comma for decimals and a period for grouping, "123.45" either gives a wrong value or throws. The fix is to pass CultureInfo.InvariantCulture to each of these calls, which means adding a using for System.Globalization in both readers.

I could set the thread culture once at load time instead. I'm not doing that because it changes state for the host application and is easy to undo by accident. Passing the culture explicitly at each call keeps the fix local. Other readers in the project probably parse numbers the same way and still need a check. A test should run the readers under a comma-decimal culture such as de-DE and check that "1234.5" is read as 1234.5 for each of the attributes above.